Dorma door commands fail when the integration config's stored ConfigJson is plain text and not encrypted. The session manager gets an empty configuration. Unencrypted configs should be passed through unchanged so the doors work whichever way the config was stored.

In DormaDoorCommandPort, the config is loaded from LocksetIntegrationConfigs by p.IntegrationConfigId, and configJson starts as string.Empty. It only takes a real value when _crypto.IsEncrypted reports the stored ConfigJson as encrypted, in which case it is decrypted. A plaintext config therefore reaches the session manager as an empty string. That is probably why these commands fail for configs that were never encrypted, for example older rows or ones entered by hand.

The fix is to start configJson from config.ConfigJson and decrypt only when IsEncrypted says so. That keeps the existing branch and its comment, which I reword to describe the new default. I considered inverting the condition or adding an else, but seeding the variable is the smallest change. A null ConfigJson would now pass through as null, where before it became an empty string, so how the session manager handles that still needs a look. Tests should pin both paths: an encrypted value is decrypted, and a plaintext value reaches the session manager unchanged.